The checkout screen misbehaves in several ways. Each tap on the PayPal option adds another listener, so one PayPal action updates the selected values once per earlier tap. The Masterpass amount is parsed with the device's culture, so locales that use a comma as the decimal separator can misread it. The Masterpass screen opens on whatever activity the last fragment was built with, not the current one. And if an order is placed while the app is backgrounded, the cart, order history and Masterpass payment are never refreshed. Checkout should behave the same on every locale, tap count and app state.

Today the PayPal button handler subscribes a new lambda to PayPalHelperAndroid.Instance.OnPayPalAction on every tap and never unsubscribes it. A lambda cannot be removed later because there is no reference to it. After several taps, one PayPal action runs SetSelectedValues that many times. The helper is a shared instance, so it also keeps this fragment alive after the view is gone. I'll move the work into a named instance method. Before subscribing, I'll unsubscribe it, which keeps it registered at most once per fragment. I'll unsubscribe it again in OnDestroyView so a destroyed view no longer gets callbacks.

For Masterpass, System.Convert.ToDouble(mpresponse.Amount) uses the current thread culture. The amount probably arrives in a dot-decimal format. On a comma-decimal locale, "12.50" can parse to the wrong value or throw, and the existing guard that turns non-positive amounts into 0.01 doesn't catch an inflated amount. Passing CultureInfo.InvariantCulture makes the parse match the payload whatever the device language.

InitializeMasterpass pushes FDRMasterPassFragment through the static mContext. The comment already admits that field holds the activity from the last constructor call, which may be finished or different from the one hosting this fragment. Deleting the static is tempting, but other code may still read it, so I'll leave the field and only point this call at Activity. I'll use Activity?. so a detached fragment skips the transaction instead of crashing. I'll update the field's comment to match.

The place-order response handler returns early when Activity is null, the app isn't in the foreground, the activity is finishing, or response is null. That early return also skips the housekeeping for a successful order. So an order placed just before backgrounding leaves a stale cart, an unrefreshed order history and a MasterPass payment still selected. Inside that branch I'll check for a non-null response with no UnverifiedAge, InvalidAddress, InvalidTimeslot or ATPError, no InvalidReservation or CreditCardFailedUponCheckout error key, and HasErrors false. Only then do I run the non-UI steps. I'll clear CurrentPayment when it is MasterPass and the cart isn't DeliveryPassCartOnly, and force CartService.Instance.GetCartDetailCached(true). I'll refresh order history through OrderService unless the cart was DeliveryPassCartOnly. Those steps probably mirror the foreground success path, and I still need to compare them so the two stay consistent. Nothing UI-related may run here, since there may be no activity.

Tests should cover four cases. Under a culture like de-DE, a Masterpass amount of "12.50" must become 12.5. Tapping the PayPal option three times and then firing one PayPal action must call SetSelectedValues exactly once, and no call may reach the fragment after OnDestroyView. A successful response while backgrounded must refresh the cart, reset a MasterPass payment and refresh history, except that the payment reset and history are skipped for delivery-pass-only carts. An error response in the same state must touch none of these.